Two problems with the two-step profile update in UpdateUser. After the server accepts a change, the stored user should take only the edited values: user name, phone number, country and culture. Everything else the app already holds about the user should stay as it is. Also, if an exception occurs during the update, the sequence should return to its first step. Today the next attempt does not start cleanly from the settings form.

Today, when ModifyUser returns Success200, UpdateUser assigns localUser to _lcAppData.Connection.User. It then saves both settings files and navigates. That swaps out the whole user object. localUser is built for the request, so it probably does not carry every property the connection's user has. Anything it lacks is lost, and that loss is then written to the device files. Any code holding a reference to the old user object would also keep seeing stale data. I would rather copy the four values the settings form edits onto the existing object: UserName, PhoneNumber, CountryId and IdCulture. That keeps the object's identity and its other fields, and still makes the saved data match what the server accepted. I should check the form edits nothing beyond those four fields. If it does, those fields need copying too.

The second problem is the catch block. It only logs through TraceIt, so _enUpdateUserSequenceStep keeps whatever value it had. If the throw happens during Step2, the next call probably resumes at Step2 and skips the settings form. The catch should reset the step to Step1, which matches the success and error branches, and the summary comment should say so. Tests should check two things. After a successful update, the same user instance holds the new four values and keeps its other properties. After an exception from ModifyUser or from saving, the next call shows the form again.